Job 12's social tutorial test cheats. It calls SocialTutorialMgr.Receive_Quest directly, because the quest table has no model-house quest. So the real path is never exercised: holding Chamo's model-house quest (mission 46) in progress, loading it, and getting the arrow at the friends button. Add that quest so a save holding it in progress starts the social tutorial on its own. Then extend coverage past the second page: tapping the guests' hearts should count up and bring the next tutorial page. The tutorial needs to work from real save data, not a hand-triggered hook.

Today the SocialTutorialTest builds a Cafe named "social-tutorial-phone" and triggers the tutorial by calling SocialTutorialMgr.Receive_Quest itself. The doc comment admits why: the quest answer is supposed to call it, but the quest table has no such quest. After that, the model button visits model house 1 as eHouseType.Social_Tutorial_Model. The test then checks the first page and the Get_Heart_2 page, and stops there. The game's quest loading never reaches the social tutorial.

What's needed is the model-house quest itself, Chamo's mission 46. The save seeds it through the Cafe constructor's hook: the first quest entry gets id 50000016 and state 1, meaning in progress. When the quest load (LOAD_ING_QUEST) finds that quest running, it should set SocialTutorialMgr.m_IsReceive_Quest. That puts the arrow on the friends button, and m_IsIng stays false until the model house is actually entered. I'd rather let the real load path do this than keep the direct call. The direct call is exactly what hid the missing data.

The quest-table entry and the load-time hook live in other files, and I still need to look at how LOAD_ING_QUEST dispatches on quest id. Edge cases to watch:
- The flag must be set from the loaded in-progress state, not only from a fresh acceptance.
- It must not set m_IsIng early, or the tutorial would skip its arrow stage.
- The hearts step relies on EGMgr.m_SocialTutorial_Count reaching 3 from the visitor balloons. Tapping "ui_balloon/ui_icon_visitor[i]" for three guests has to increment it, and the third should advance to Get_Heart_3.

The test should pin down:
- m_IsReceive_Quest becomes true within a few seconds of load, with m_IsIng still false.
- The model button lands in the tutorial model house with visited user key 1.
- The pages follow the tutorial_attribute string ids: the first page, then Get_Heart_2.
- Three heart taps bring the count to 3 and show the Get_Heart_3 text.

I'll also rewrite the summary so it describes the quest-driven start instead of the workaround.